Saving a credit card with an invalid number or an expiry month such as 13 is not refused in the app. The request still goes to the server, even though the card model already has checks for these cases. Such a card should be refused locally with a clear validation message, for example "Invalid Exp Month", and it must never crash on an out-of-range month or year.

SaveCreditCardRequest has a Validate method that checks the card number, month and year. However, the class does not implement IValidatableObject. The proxy runs TryValidateObject without validating all properties, so only Required attributes are checked and Validate is never called. Bad cards therefore reach the server. The fix is to declare the interface so the validator calls Validate after the Required checks. I'm doing the same for the tee-time request models that carry their own Validate.

Once Validate actually runs, it needs to be robust. It currently does new DateTime(ExpYear, ExpMonth, 1), and the comment says an out-of-range month throws there. Validate is an iterator, so yielding the year error does not stop execution, and the DateTime line still runs with whatever year was given. I'll refuse a month outside 1 to 12 with "Invalid Exp Month". I'll build the date only when ExpYear is within 1 to 9999, because the year-range check above has already reported any bad year. Tests should pin two cases: a number failing the card check returns "Invalid card number specified", and month 13 returns "Invalid Exp Month". In both, the error must be the validation error and no request may be sent.